When an Eldedex device is saved to an .mxd file and loaded back, its latency setting probably does not come back with the other settings, so a restored plate reads with the wrong timing. A freshly created plate's default read buffer should hold four full frames of its 32×32 matrix. Both should hold, and the existing round-trip test should check them.

The round-trip test builds an EldedexSettings with port, device size, gain, delay, Mmode, batch-mode fps and reading mode. It saves the device to an .mxd file, loads it back and compares each of these fields. Latency is never set or compared, so nothing stops it from being dropped when the file is written or read. I want it set to a value that is not the default, 7, so a lost value shows up as a failure. I still need to check the save and load code for the .mxd file and add Latency to both sides if it is missing. Older files without the field should probably fall back to the default instead of failing to load.

The second point is the default ReadBufferSize of a new EldedexSettings. It should hold four frames of the default 32×32 matrix at two bytes per ushort sample, which is 4 × 32 × 32 × 2. I am not sure the current default gives that, so I will check how it is computed and fix it if needed. A new settings object has no device size given by the caller, so it should get its buffer from the default 32×32 plate. I add both checks to the same test: Latency must read back as 7, and the buffer size of a fresh settings object must equal that product. That way a mistake in either place shows up next to the other persisted settings.